The Waypoints plugin still imports and names types from their old pelvabex namespaces, such as pelvabex.track.Track, after those types moved into shared namespaces. It needs to build against the relocated types, as the statistic GUI code does, so the plugin compiles again.

Today the Waypoints plugin imports valderen.world.serviceInfo, pelvabex.gui.wmListComponents and pelvabex.gui.swtAdapterLayer. Where it rebuilds its list, it holds the result of app.getPois().getLastPois() in a variable typed pelvabex.track.Track. The track, location, util and lang types the plugin relies on now live under shared.valderen, and MenuBarItem has moved to pelvabex.mainmenu. The statistic GUI files are being moved the same way. So the fully qualified Track type no longer matches what getLastPois returns, and the dropped namespaces probably no longer resolve. I'll add using directives for shared.valderen.location, .track, .util and .lang and for pelvabex.mainmenu. I'll also qualify the pois local as shared.valderen.track.Track.

I'm keeping the old pelvabex.track, pelvabex.location and similar usings, since other types such as TrackGraph still sit under pelvabex. Because both old and new namespaces are imported, short names could become ambiguous. That is why I spell out the full name for Track rather than relying on a bare Track. I still need to check that the rest of the file, including VectorNS and getWayPoints, resolves without more ambiguity. The check that matters is that the plugin compiles and that the waypoint list still fills from the last POIs.